The room's shop does nothing yet. When it opens, the coins are not shown, the item buttons are not set up, and an item the player can't afford can still be pressed. The new-item notification never appears, even when the player has enough coins for an egg they don't own. Ownership of shop items also has to be saved so it carries over to the next launch.

ShopController has two methods, CanPurchaseNewEgg and RefreshShop, and both are empty. Callers elsewhere already rely on them. For the notification, I'll go through World.instance.selectedShopItems in order. The first egg wins: an Animal spawn type that can be purchased, isn't owned, and whose price World.coinsBar.value covers. For it I call newItemNotification.Show(NotificationType.NewItem, d.egg). If nothing qualifies, I hide the notification, so it clears once coins drop too low.

RefreshShop writes the coins into textShopCoins and calls InitShopButton on each item. It then sets the CanvasGroup on the priceButton so it is interactable only when the coins cover the price. I'm using the group rather than hiding the button or leaving the price check to Buy. That way UIClickDisabled still hears the press and can react (probably the "NotEnough" sound), and the test harness refuses the click the way the EventSystem would. Owned items are saved as "Shop" plus the ShopItem name at index i, which World.LoadData reads. This relies on selectedShopItems being in ShopItem order.

The tests should pin several things down. With 100 coins, the shop shows "100", buying the 30-coin dog egg leaves 70, and the notification stays on because another egg is affordable. Ownership must survive a relaunch. With 20 coins, the click is reported as disabled, no coins are taken, and the notification ends up off.